The thread wrapper's constructor builds its thread in a temporary variable and copies it into the field only at the end, and some callers carry leftover statements that do nothing. The code should read more directly, with thread behaviour staying exactly the same.

Right now the ThreadHandler constructor creates a Thread in a local, sets its Name, IsBackground and Priority (Normal) there, and only then stores it in _thread. The local adds nothing, so I'll configure _thread directly. A null func still makes the Thread constructor throw ArgumentNullException before anything else runs, so the object is never built either way. I'm keeping the field assignment rather than making the thread a computed property, because other members, such as the priority setter, work on the stored instance.

Related redundancy elsewhere goes too: the trailing return at the end of the anonymous delegate in CheckAsync is a no-op. Other call sites probably hold similar leftovers and still need a look. A test should confirm that a constructed handler's thread keeps the given name, is a background thread, starts at normal priority, and that a null func still throws.